When the client switches into a scene with monsters, it never loads the monsters' art bundle (for example MA-1 for monster type m-1), even though the monster views read from it. The client should load that art itself, so the tests stop having to preload it.

Right now ReplaceSceneAction, for each monster, queues its skill bundles and the monster's own Type bundle (such as "m-1") into extraList. It never queues the matching art bundle "MA-<suffix>". The scene works in practice only because the player's build happens to have that bundle. The tests hide the gap: several fixtures call ResourceManager.Instance.loadBundle("MA-1", ...) by hand, and comments say outright that the client reads the bundle but never loads it. The fix is to add the art bundle next to Type in extraList. I get its name by taking everything after the first "-" in Type and putting "MA-" in front, so "m-1" gives "MA-1". The art bundles here probably always follow that naming, but I should check that no monster Type lacks a dash. If it did, IndexOf would return -1 and Substring(0) would give "MA-" plus the whole Type.

With the client doing the loading, I can drop the manual preloads. In this file that means the sky-level fixture and the world-scene setup before SwitchScene, along with the stale comment. The dungeon fixture AtDungeons in the other test file gets the same cleanup. The tests should then show that monster views still find their sprite collection ("MA-1-1") after a scene switch, with nothing preloaded by the test. That pins down that the scene switch itself loads MA-1.